The snake game script carries some small bits of clutter that make it harder to read than it needs to be. The colour parsed from "#1DD32D96" is green but sits in a variable named blue. Spawned tail pieces get a redundant cast. Score and highscore strings are built with leftover string.Empty concatenations. The food-cleanup loop uses placeholder names and an odd "as" cast. I want these tidied so the code says what it does, and nothing the player sees should change. It matters because confusing names like the "blue" one make later UI colour work error-prone.

Right now the script spawns tail segments in three places by calling Instantiate with tailPrefab or tailPrefab2 and casting the result to GameObject. In the settings UI it parses "#1DD32D96" into a Color named blue and "#F1151596" into red. It then uses blue for the sign-in button when nobody is signed in and for whichever ads toggle is active. Score text is built in a few styles: (playerScore) + string.Empty during play, and "YOU SCORED\n" + playerScore.ToString() + string.Empty on game over, with the same pattern for both highscore fields. When the game resets, it collects objects tagged "foodPrefab" into an array called test, iterates it with "foreach(GameObject foo in test as GameObject[])", and destroys foo.gameObject.

None of this is a behaviour bug. It is noise. The cast on Instantiate is redundant because the generic overload returns the same type as the prefab field. That holds as long as tailPrefab and tailPrefab2 are declared as GameObject, which I should confirm at their declarations. If either is typed as Object, removing the cast would break compilation. The colour name is actively misleading, because 1D D3 2D is a green. Appending string.Empty after ToString does nothing, and concatenating an int onto a string literal already converts it. The "as GameObject[]" on something already typed GameObject[] is a no-op. Calling .gameObject on a GameObject returns the object itself.

I am going with a straight rename and simplification rather than something bigger, such as pulling the colours into serialized fields or a shared score formatter. That would change inspector wiring, and other files are being touched as well. For the in-game score I use playerScore.ToString() directly. For the labels I let concatenation do the conversion. Both produce identical text for an int, so the game-over screen and the running score read exactly as before. The rename from blue to green has to cover every use in this method: the sign-in branch and both ads branches. The declaration and the TryParseHtmlString out argument also change, otherwise it won't compile. I should also check that no other use of the old name exists elsewhere in the file.

For the food cleanup, Destroy(food) on the GameObject destroys the same object that foo.gameObject did. So the reset still clears all spawned food, and SpawnFood.numSpawned is still set to 0 just before it. An empty result from FindGameObjectsWithTag just means the loop does nothing, same as today.

There is no logic to test in the usual sense. The useful checks are that the project compiles, and that in play mode a few things behave as before. Tails still grow from the right prefab in each mode. The sign-in and ads buttons still show the green and red tints in the same states. The score and highscore labels read "YOU SCORED\n" and "HIGHSCORE\n" followed by the number. Restarting removes every food object.